The self-test partial class has grown a set of steps and helpers that no longer earn their place. These are the fortress 1111 step, the gear 1116 step, the staff-size step, the live hall-map check and the attack-cost measurement, plus the small lookups they lean on. They are probably no longer wanted in the test run, and keeping them means more code to read, compile and keep in step with game API changes. I want them gone so the self-test contains only the steps we actually run. The remaining steps, such as the gem-board keep check, must behave exactly as before.

Several helpers in this part of SelfTest serve only two steps. FCheck adds one to fbad on a failure and prints PASS or "! FAIL". NearestPlace scans ZoneSystem.instance.m_locationInstances for the horizontally closest instance with a given prefab name. ProxyAt returns the first LocationProxy in s_allLocations order within 40 m. LocationsAt counts Location components within 40 m. Contents prints a chest's items in sorted order. Fortress1111Step resets fbad, runs Fortress1111Body and prints a summary. Gear1116Step clears the inventory, runs the coin, implicit and ascension checks, waits on the table check and prints acBad. In other files the same pattern repeats. HandInstance and BackInstance feed StaffSizeStep, HmLiveCheck picks a pickable and opens a chest near a point, and MeasureAttackCost starts a real attack and reads GetAttackStamina through reflection.

These steps are not meant to run any more, so their wrappers and private helpers are dead weight. Some carry upkeep risk. MeasureAttackCost looks up GetAttackStamina by name, so a rename in Attack only surfaces at run time. StaffSizeStep flips EnvMan debug time and the vanilla-summons setting and has to restore them correctly. HmLiveCheck depends on FindObjectsByType ordering, which is not fixed between runs. Code that is not run but still has to compile is the worst mix.

I could keep the helpers and only unhook the steps from the run list, but that leaves unreferenced private statics that the next reader has to trace. I could also fold the useful lookups into a shared utility class, but nothing left needs NearestPlace, ProxyAt or Contents, so I would be preserving them for no caller. Deleting them outright is the honest option. I am keeping the proxy-counting helper that sits between ProxyAt and LocationsAt. It hashes the name with GetStableHashCode and matches the ZDO s_location value within 40 m. It stays because a remaining check may still use it, and its doc comment no longer needs to mention ProxyAt. I am also keeping the coroutine that polls for a place and passes it to a done callback, and GbKeep1206Step stays exactly as it is.

For each name I remove, I need to search the project for callers. The step registrations that reference Fortress1111Step, Gear1116Step and StaffSizeStep probably live in a step table elsewhere and must go with them. Fortress1111Body and the Gear1116Coins, Gear1116Implicits, Gear1116Ascend and Gear1116Table bodies need a look. If nothing else calls them they should go too, otherwise they become the new orphans. The fbad field is touched only by FCheck and Fortress1111Step among the code I am changing. If no other code uses it, it can be removed, but I still need to check. The same goes for CostBox once MeasureAttackCost is gone, for the staffSizeVanilla, staffSizeOurs and staffSizeScales lists, and for StarterStaves.SetTestStaffScale. The ItemDrop.Awake postfix that raises coin stack maximums during the coin check sits right after Gear1116Step, and whether it survives depends on the coin body.

Edge cases are mostly about partial removal. acBad is still reset and reported by GbKeep1206Step, so that field stays. Removing HmLiveCheck must not strand a HallMapRun caller that awaits it, or the build breaks. A yield that disappears silently is not a risk here, because C# would reject the missing method.

The main test is that the project builds with no unused-member warnings introduced. A full self-test run should then list the remaining steps, gbkeep1206 among them, with the same summary lines and an error count from ErrStart and ErrStop as before. The run should no longer print fortress1111, gear1116 or staffsize lines.